The list-service tests check that updating an item's fields and its moderation status persist, but nothing confirms these calls leave no WCF operation context behind on the test thread. A stray context could leak between tests, so both update tests should assert that it is cleared afterward.

Right now the update tests for ListService cover two operations. One calls UpdateItem on TasksUrl with a new Title. The other calls UpdateItemModerationStatus with ModerationStatus.Approved. Each then reads the item back through GetItem and checks the result. Neither test looks at whether System.ServiceModel.OperationContext.Current is still set once the call returns. If the client wrapper probably sets up an OperationContextScope to attach headers or credentials and does not dispose it, the context would stay on the thread. It could then change later calls or other tests running on the same thread.

The cleanest place to check is right after each update call, before the read-back. That way the assertion covers the update operation alone, and the GetItem call cannot reset or mask the result. I'm asserting null instead of comparing against a saved value because a test thread should not have any context to begin with. The existing equality checks stay the same.